The celebration manager's private field holding the opponent puppets is misspelled as "Opponnent". The typo makes the field awkward to search for and stands out next to correctly named members such as the player and shop puppets. It belongs to a wider naming tidy-up that also touches the player, ranking and team-generation code. I want the field spelled "Opponent" everywhere it is used in the class. Nothing visible should change: opponent skins, materials, celebration animations and stage activation must behave exactly as they do now.

CelebrationManager keeps three kinds of puppet: m_PlayerPuppet, m_ShopPuppet and an array of opponent puppets, currently named m_OpponnentPuppets. The array is filled at setup from fixed child indices. Per the comment, index 0 is the user, 1 to 4 are the opponents and 5 is the shop. Start loops over the array and calls RefreshSkins(false) on each opponent's SkinController. SetOpponents loops over it again, applies m_TeamBSkinIndex and the team B material from m_PlayerManager, and then plays a random celebration clip. On a victory the clip is drawn from index 2 up to but not including m_Celebrations.Count. Otherwise it is index 0 or 1. ActivateCelebration also iterates over the array's length.

The only problem is the doubled "n" in the name. It is a spelling error, not a behaviour issue. The other files in this tidy-up are similar: local variables whose casing or wording is off, such as a capitalised local Player, ChampionLevel used for a rank index, and a singular _SelectedTeam holding an array of teams. Here the fix is simply to spell the field correctly.

A plain rename is the right tool. I don't want to add a property, and I don't want to fold the opponents into a single list together with the player and shop puppets. Either would change the class's structure for no gain, and the separate opponent array matches how SetOpponents treats opponents differently from the player and shop. The declaration carries no serialization attribute and is private. That probably means Unity has no saved scene or prefab data keyed on the name, so renaming it should not drop any inspector values. Even so, I still need to check that nothing reaches the field by string, through reflection or a SendMessage-style lookup, and that no partial declaration of the class elsewhere uses the old spelling.

Every occurrence must change together: the declaration, the assignment in setup, both loops in Start and SetOpponents including their indexing, and the loop bound in ActivateCelebration. If I miss one, the build fails, so the compiler will catch incomplete edits. I will leave the loop bodies, the celebration index ranges and the RefreshSkins arguments exactly as they are. This change is about naming only, and any change in behaviour would not belong in it.

For verification, the project must compile cleanly, and a search for the misspelled form should return nothing. A check should confirm that the opponent array still holds the puppets built from the opponent child indices. After SetOpponents runs, each opponent should carry the team B skin index and material. A victory should pick clips from index 2 upward, and a defeat should pick only index 0 or 1. Start should still refresh opponent and player skins with false, while the shop uses the default argument.